The look-at hot keys on a loaded actor have no coverage in the edit-actor tests. In play mode, Ctrl+F2 should switch the actor's mouse look-at to mode 2 so the head follows the mouse, and Ctrl+F3 should switch it off (mode 0) so the head stays where it is. Today the editor host script has no way to hold game keys down in play mode, so this behaviour can't be checked. I want a test that proves both keys work, so that a regression in the hot keys is caught.

Right now the editor host script can place the mouse in the game view with `mouse <x> <y>`. It can also send a key to a focused editor window with `key`. Neither of these makes a key read as held by the game's Input during a play-mode frame, and that is what the look-at hot keys poll. So I first need a host action, `keys <KeyCode> …`, that parses each name to a KeyCode (case-insensitive), marks each as pressed through StandIn.SetKey, and remembers them in a list. Right after the next StandIn.Frame, the host releases them and clears the list. That gives one frame of the chord being held, which is what a Ctrl+F2 press looks like. It also keeps keys from leaking into later frames. I'm putting the release in the frame loop, not making the action a one-shot, because Input is read inside the frame.

The test goes in the edit-actor suite next to the look-at mode tests. It picks "Game View Mode" first. It disables CTReferee on CTRoot0/Talker, probably so the referee does not reset or drive the look-at while the test runs. Then it enters play mode and sends LeftControl F2. After one frame the CTMouseLookAt m_nMode should be 2.

To show that the head really follows the mouse, I move the mouse to 1200 700 and wait 30 frames. The head's local yaw, taken through Mathf.DeltaAngle so it is signed, should then be below -1 degree. I keep that yaw. Next I press Ctrl+F3, move the mouse far away to 80 20, and wait 30 more frames. The mode should be 0, and the yaw should match the stored value to 3 decimals. Moving the mouse is what makes "the head stays" a real check. Last, the test resets the mouse and stops play, so later tests sharing the Scene collection start clean. The class summary also needs to mention the play-mode hot keys.